The JSON-to-object loader in the Monster namespace misbehaves in two ways. When the input has a key that maps to no field and its value is a nested array or object, skipping that value stops at the first closing bracket of the inner structure, so the rest of the record is read out of place. Field-name matching and float parsing also depend on the machine's current culture, so the same file can load differently on systems with other locale settings. Loading should give identical results everywhere.

When the reader hits a property with no matching fieldInfo, it reads once. If that token is ArrayStart, it keeps reading until it sees ArrayEnd. If it is ObjectStart, it reads until ObjectEnd. Neither loop tracks nesting, so a value like an array of arrays, or an object holding an object, ends at the inner closer. The outer loop then resumes inside the leftover structure and reads later keys wrongly. The do/while also never checks the result of reader.Read(), so bad input can spin forever at end of stream.

I will replace both branches with one depth counter that starts at 1. It goes up on any ArrayStart or ObjectStart, down on any ArrayEnd or ObjectEnd, and stops at zero or when Read returns false. Mixing the two kinds is fine because the reader only yields well-nested tokens, and the Read check covers end of stream. Scalar values still need only the single read.

For culture, the key comparison uses ToLower(). Under a Turkish locale, "I" becomes a dotless ı and will not equal customAttr.valueName. Switching to ToLowerInvariant is the fix, assuming valueName is stored lowercase; how it is built is worth a check. GetValueFloat calls float.Parse with no culture, so "1.5" fails or misreads where comma is the decimal separator. Passing InvariantCulture fixes that. Tests should cover an unknown key holding nested arrays and objects followed by a known field, plus float and key parsing run under tr-TR and de-DE cultures.